A port permit that covers two lines of one flour order can mark that order as Delivered even when only one line is fully loaded and the other is short. Such an order should stay partly delivered until every line is covered, so delivery status reflects what actually left the site.

When a port permit exits, its save runs bulk HQL updates on order and invoice status. The existing comment says delivered documents that still have an item with Qty above ExportedQty go back to partly delivered, and matching items are then marked delivered. Because the Delivered update runs last, a document with one item of each kind ends as Delivered. The fix is ordering. I set Delivered first, for documents with an item whose Qty is at most ExportedQty. Then I demote documents that still have any uncovered item. For invoices, the Delivered pass only applies where ppi.OrderItem is null, which probably mirrors the existing invoice demotion query. That still needs a look.

The test extends the existing delivery-status fact. It builds a second order with two lines and one permit carrying both lines, and checks that it is Delivered after weigh-out. It then lowers PortDocWeigh on the first item to 400 and asserts PartiallyDelivered.